The millimetre-to-foot factor 304.8 is typed out by hand in several checks. It appears in the temporary 100 mm curtain-wall and roof layer thicknesses and in the 1 mm center-matching tolerance. The conversion should come from one shared place so it can't drift or be mistyped, and so readers can see what each number means.

Right now, when a curtain wall or a roof needs a temporary compound structure, the code duplicates the type under a GUID name and builds a single structural layer 100.0 / 304.8 feet thick. A checker in another namespace compares element centers with a tolerance of 1.0 / 304.8. The comments beside these already explain that 304.8 is millimetres per foot. Still, a bare literal copied into several places is easy to get wrong and hard to find later. I'm routing every one of them through a single named value, MathUtil.LinearScale, that both namespaces can reach. That way the meaning lives in the name, not only in a comment.

I could add a local const in each class, but that leaves the same duplication in a new form. One shared definition is better. The values themselves must not change: LinearScale has to be exactly 304.8, so the layer stays about 0.328 ft and the tolerance stays 1 mm. A small test should pin that down. I still need to look through the project for any other hard-coded 304.8 and fold those in too.